The "Get Serial Number" and "Get Bootloader Version" buttons start adb.exe by its bare file name. They only find it if the process's current directory still happens to be the temp folder where the helpers were unpacked. When something else changes that directory, for example a test host running the form, these jobs fail or start the wrong adb. They should always run the adb that was unpacked into the temp folder.

At startup, Main creates TempDir, calls ChDir into it, and writes adb.exe and its DLLs there using bare names. The comment there says every later Process start depends on that current directory. The two handlers, btnExtractSerialno and btnExtractBLVersion, each build their own System.Diagnostics.Process with StartInfo.FileName set to "adb.exe", with redirected I/O and no shell execute. That makes them depend on the current directory staying TempDir for the life of the form, which a host running the form, such as a test runner, may not keep. The fix I want is to give both handlers the full path, TempDir & "\adb.exe". I prefer this to calling ChDir again before each start, because the lookup then no longer depends on shared process state. The startup comment should now describe only the WriteAll calls and the shell helpers as needing the current directory. The helpers, such as ShellWaitHide, probably still use bare names, and I still need to check how they resolve files.

A test should click each button on a started Main and assert the text that the tablet's dmesg output produces. For the serial number that is txtSerialno showing the androidboot.serialno value. For the bootloader version it is txtBLVersion showing the version string with its trailing line feed.